The permission lookups for tables, fields, maps, map views, base maps and project configurations each bind their GUID filter values with a hard-coded size of 36. That length is repeated in every filter branch. It can silently drift from how the rest of the project defines the length of a UUID string. If the GUID format or column width ever changes, these queries could bind values with the wrong size. I want these bindings to follow the project's single definition of the UUID string length, with the generated SQL and results staying the same.

Each lookup method in this class builds a WHERE clause piece by piece. For every optional filter, such as group, object GUID, table, field, map, map view, base map, filter, print profile, extent filter, project or map view GUID, it appends a condition with a named binding placeholder. It then adds a parameter through CreateIDBParameter with OleDbType.VarChar and a literal size of 36. The literal appears in over two dozen places, and nothing ties it to the width of the GUID columns or to how GUIDs are formatted elsewhere.

The problem is the scattered magic number, not the query logic. 36 is the length of a hyphenated UUID string. If the project's notion of that length changes, for example to a braced form, every one of these bindings has to be found and edited by hand. Missing one would make that filter bind a differently sized parameter than its siblings. The project already has a shared value, Globals.sqlUUID_LengthString. So the right move is to reference it everywhere a GUID is bound here.

I considered a private constant in this class instead. That would only move the duplication one level up and still leave this file out of step with the global definition. I also considered dropping the explicit size and letting the provider infer it from the value. That changes how parameters are described to the database and could affect plan reuse, so I keep the explicit size and only change where it comes from. The OleDbType.VarChar type, the parameter names and the order in which parameters are added all stay as they are. Positional providers depend on that order.

A few spots need care. The extent filter binds the same value twice, as P4 and P5, against two columns. Both bindings must switch, or they would disagree in size. The pGroupGUID branch binds a raw string into the same column as pSearchGroup, so it gets the same size. Values of null, empty or "*" never reach a binding, because those branches are skipped, so the change does not touch them. Object-based filters such as pGeoTable.GUID or pFilter.GUID are bound the same way as the string ones. Every GUID binding in the file should use the shared value, with no literal 36 left over.

I still need to confirm two things. First, that Globals.sqlUUID_LengthString is an integer that fits the size argument of CreateIDBParameter. Second, that its current value matches the width of these columns. If it is 36, behaviour is identical. If it is larger, bindings get a wider declared size, which is harmless. If it were smaller, values could be truncated, and that would be a real regression. Other data-access classes probably hard-code 36 too and deserve a look later, but this class can be made consistent on its own.

A test should run each lookup with every filter supplied and check that each GUID parameter has the VarChar type and a size equal to Globals.sqlUUID_LengthString. It should also check that parameter count and order are unchanged, including the duplicated P4/P5 pair. A round-trip query with a full-length GUID should return the same rows as before. That shows no value is truncated and the WHERE text is unaffected.